When a futures account's profits change, its balance, floating balance, balance change and available amount are never recalculated, so grids show stale funds. The account should recompute these figures from its current profit, commission, deposit and margin values.

CalcFutuAmt on AccountModel has an empty body, so any caller that updates CloseProfit, PositionProfit or Commission and then asks for a recalculation gets nothing back. Balance, FloatBalance, BalanceChange and Available keep whatever they last held. I'll fill it in with the usual futures formulas. Balance is PreBalance plus Deposit, minus Withdraw, plus CloseProfit, minus Commission. FloatBalance adds PositionProfit. BalanceChange is FloatBalance minus PreBalance. Available is FloatBalance minus CurrMargin and FrozenMargin. The order matters because each later figure builds on an earlier one.

I'm keeping the method parameterless and writing into the existing properties, since callers probably already invoke it after setting fields. Those call sites still need a look to confirm they set the profit fields first and raise change notification afterwards, if any. Available can go negative when margin exceeds the floating balance, and I'll leave that unclamped. A test should set known inputs and check all four outputs, including the negative case.